The names for the device sort orders in the preset explorer are inconsistent. Name has ascending and descending variants, IP uses "IpAddress…", rack uses "RackLocation" and "RackLocationReverse", and the plain name order is just "Name". The sort orders should follow one Ascending/Descending naming pattern so that settings and UI bindings read predictably.

Right now the comparer's switch maps NameAscending and NameDescending to CompareNames, IpAddressAscending and IpAddressDescending to CompareIpAddress, and RackLocation and RackLocationReverse to CompareRack. Anything else falls to the default and returns 0. The enum in CurrentSessionConfiguration is being renamed to a uniform Field+Ascending/Descending form: IpAscending, IpDescending, RackAscending, RackDescending, and NameAscending in place of Name. This file only has to track those names. The comparison logic stays exactly as it is, and the descending cases still just swap x and y.

Anything else that references the old members has to move with the rename. ExplorerViewModel's initial CustomSort now uses NameAscending, and XAML or converters that name the values probably need a look too. If the session order is saved by enum name, a stored "RackLocationReverse" will no longer parse and may need mapping. A test should check that every enum value hits a non-default branch and that each descending order is the exact reverse of its ascending one.